Looking up a TextViewType by a name that matches no member quietly returns one of the enum's values instead of failing. Unknown names should raise KeyNotFoundException, as the method's comment promises, so bad input is reported and not mistaken for a real view type.

Right now the lookup casts the enum values to plain TextViewType and calls SingleOrDefault with a case-insensitive name comparison. When nothing matches, SingleOrDefault returns default(TextViewType), the zero-valued member. That value then goes into the nullable result, so result is never null, the `result != null` check always passes, and the KeyNotFoundException path can never run. Any unknown name silently maps to the zero member. The comment already describes the intended behaviour, where the nullable cast makes the default null. The code just never casts to the nullable type.

The smallest fix is to cast to TextViewType? inside the sequence, so the default becomes null and the rest of the method stays as it is. Cast can unbox each boxed enum value to the nullable type, and ToString on a non-null nullable gives the member name, so matching is unchanged. I prefer this to a FirstOrDefault-plus-sentinel check because that couldn't tell a real match on the zero member from a miss. It also keeps SingleOrDefault's throw when two members differ only in case. A null name matches nothing and now throws KeyNotFoundException. Tests should cover four cases: an unknown name throws KeyNotFoundException, a differently-cased valid name resolves, the name of the zero-valued member still resolves to that member, and a null name throws KeyNotFoundException.